In the data editor colors options page, the style dropdown gains another set of the six row/cell style entries every time the settings are reloaded. After a few reloads the list shows duplicated entries: even rows, focused cell, focused row, inactive selected row, odd rows, selected row. This is confusing and breaks the mapping from list position to style. The dropdown should always list each of the six styles exactly once, however many times the page reloads.

ChangeStyle adds the six style captions to edStyle.Properties.Items on every call, with no check, and its own comment says every call to LoadToControls adds another set of six. The rest of ChangeStyle then selects index 0, and the comment there mentions slot arithmetic based on the selected index. So the first six entries line up with the style slots, and any later duplicates are extra entries that probably don't map to real slots. The cause is simply that population is tied to a path that runs repeatedly.

The smallest fix is to add the captions only when the item collection is empty. I prefer that to clearing and re-adding because clearing would drop the current selection and fire change events for no reason. It also keeps the index-0 selection that comes after it working as before. Moving the population into the constructor would also work, but it would mean checking where ChangeStyle is called first, and the empty check keeps the change in one place. If the collection is ever only partly filled, the guard would skip it, but nothing suggests that happens. A test should call LoadToControls twice and check that edStyle holds six items, in order, with index 0 selected.